The bindable property setters in PickerView and the related custom views cast each value to object before calling SetValue. The cast adds nothing and makes the accessors noisy and unlike ordinary hand-written property code. They should be simplified to pass the value straight through, with no change in behaviour.

Today the Title, Placeholder and Items setters in PickerView each call SetValue with the matching static property and the incoming value cast to object. SetValue takes an object parameter, so the compiler converts a string or an IList reference implicitly. The explicit cast is pure noise and produces the same call. For value types such as the bool IsChecked in CheckboxControlView, the implicit conversion boxes the value exactly as the cast does, so dropping the cast there changes nothing either. I'm keeping the getters' casts, because those narrow from object and are required.

The same pattern appears in OptionsManualView and CheckboxControlView, so I'm cleaning those up together to keep the views consistent. I'll leave SelectedItem alone, since it already looks like a different shape. It's worth checking for any other SetValue overload that takes a more specific type, which could change which overload is chosen. No new tests are needed: existing binding behaviour should stay identical, and a successful build confirms it.